Several scene builders each set up the main camera with the same copied lines: an object named "Main Camera" tagged MainCamera, an orthographic size of 5, and a position at z = -10. These copies can drift apart. The setup should be defined once so every scene gets an identical camera.

The round scene builder creates the "Main Camera" object by hand. It adds a Camera, sets orthographicSize to 5 and places the object at (0, 0, -10). It then adds a tk2dCamera to the same object and later passes the Camera to InputManager.cam. BuildFirst and BuildStageSelection repeat these steps, though they set orthographicSize straight on Add<Camera> instead of keeping the Camera in a variable. I'll move those steps into one shared helper next to Obj and Add that returns the GameObject. Every builder then calls it, and a change to the size or depth reaches all scenes together.

The helper returns the GameObject rather than the Camera. That keeps the return type the same as Obj, so the round builder can still attach tk2dCamera to the object. In exchange, the round builder has to get the Camera back with cam.GetComponent<Camera>() for input.cam. That lookup is fine because only one Camera is added to that object. A test should confirm that each scene's main camera keeps the same tag, orthographic size and position, and that input.cam is not null.